In the settings code, ContainsNode takes parameters named node1 and node2, so it is unclear which one is meant to be the ancestor. The hotkey assignment routine also uses a local called flag, which says nothing about what it tracks. Give these clearer names so readers can follow the code without tracing every use. Behaviour must stay exactly as it is.

ContainsNode walks upward from its second argument. It returns false once Parent is null, returns true when a parent equals the first argument, and otherwise recurses on the parent. So the first argument is the candidate ancestor and the second is the starting node, but node1 and node2 hide that order. Call sites could easily pass them the wrong way round. Renaming them to ancestor and node, and rewording the summary to match, documents the order where the function is defined. I am keeping the positional order as it is, so no caller needs to change. Swapping the parameters to read more naturally would silently reverse the meaning at every call site.

In the hotkey routine, flag starts as true and is set to false in the branch where a clash is not cleared. It then decides whether the queued pendingRemovals are applied. It really means that every conflict was accepted, so allAccepted says that directly. Both renames are local to this code and change no logic. Existing behaviour is what any test should pin down. ContainsNode should return true for a grandparent, false for the node itself and for a sibling, and false at the root. Removals should be applied only when every clash is accepted.